On a machine set to a comma-decimal locale such as German, the bill of materials shows wrong figures for cold cable length, power and resistance. The product data always stores these with a decimal point, like "352.7", and that text is now read differently depending on the user's regional settings. The bill should give the same values on every locale, because it feeds quantities and electrical data that users rely on.

When building each BillElem, the code takes the cable length, power and resistance strings from productData. It trims the unit suffix, 'm', 'W', or the characters of "Ohm" and then "Ω", and calls double.TryParse with no culture. That parse uses the current culture. Under de-DE the '.' is the group separator, so "352.7" does not come back as 352.7. A failed TryParse also leaves the value at 0 without any warning. The stored data always has a decimal point, so the fix is to parse with CultureInfo.InvariantCulture and NumberStyles.Float. I will do this at all four TryParse calls, including the fallback parse after "Ω" is stripped. I am not changing the current thread culture or swapping separators in the string. Setting the culture would affect the rest of AutoCAD. Replacing ',' with '.' would be guesswork about the data format. The trimming and the behaviour of leaving 0 on a real parse failure stay as they are.

The same culture-dependent string-to-double conversion is also used in the database attribute getter and in the prompt that shows its default in invariant format. Those should get the same invariant parse so values agree everywhere. The test for the bill should switch CurrentCulture to de-DE and check that resistance still comes out as 352.7. It should restore the old culture in a finally block so other tests are not affected.